Paying a payment-plan installment in parts doesn't work. If the first installment is paid in two payments that together cover it, the installment never shows as paid, so the plan can't reach Completed even after every installment is fully paid. Part payments of one installment should add up, and the installment should count as paid once they reach its amount. Separately, an insurance provider's own page still counts a claim marked Paid among its active claims, while the provider list does not. The two views should agree.

Today `RecordInstallmentPaymentAsync` records a payment against the plan's invoice, sets `installment.PaymentId` to it, and marks the installment paid only when `amount >= installment.Amount`. That compares the single payment just taken, not what has been paid toward the installment so far. A 50 payment followed by the remainder leaves the installment open forever, because neither payment alone reaches its amount. The invoice itself may still balance, but the plan never reaches Completed.

The installment keeps only one `PaymentId`, and each payment overwrites it, so the entity can't tell me what has been paid. I could add a running paid-amount column, but that needs a schema change and a second record that can drift from the real payments. The payments already carry the installment's note on the plan's invoice. So I'll sum the invoice's payments whose `Notes` equal "Installment N" and that are not `IsDeleted`, and compare that sum with `installment.Amount`. Deleted or voided part payments then drop out naturally. The query is scoped to the plan's invoice id, so a same-numbered installment on another invoice is not mixed in.

Some things still need a look. The sum must include the payment just recorded. Since `SumAsync` goes to the database, I need to confirm the payment is saved before the query runs; otherwise the final part would be missed. I also need to confirm the note written on the payment is exactly "Installment {InstallmentNumber}", because matching is by exact string. An overpayment still passes the `>=` check, which is fine. The existing Paid branch sets `PaidDate` and `Status` as before, and whatever rolls the plan up to Completed should then follow.

For the insurance side, `GetProviderByIdAsync` should count active claims by the same rule the provider list uses. I need to check where that count is computed and make the single-provider path exclude Paid claims the same way, probably by sharing the rule rather than copying it.

The tests should pin down both behaviours. In the billing test, I'll create a policy and a claim, move the claim to "Paid" with 100, and assert that `ActiveClaimsCount` from `GetProviderByIdAsync` is 0. In the installment test, I'll pay the first installment as 50 plus `first.Amount - 50`, then pay the rest in full. Then I'll assert that the last returned plan's `Status` equals `nameof(PaymentPlanStatus.Completed)` and that the invoice still ends Paid with a zero balance. That proves the parts add up without over- or under-crediting the invoice.